The query-string and form parsing helpers use loop and index variables with meaningless names: `text` for each query pair and for each form key, and `num` for the position of the equals sign. This makes the parsing rules harder to read and review. The wanted outcome is the same parsing behaviour, with variable names that say what each value holds, so later changes to the parser are less error-prone.

In the query parser, the loop variable `text` holds one "&"-separated pair. `num` is the index of the first "=", found with an ordinal, case-insensitive search. A pair containing "=" is stored as key and value, a pair without one is stored with a null value, and whitespace-only pairs are skipped. In the form reader, `text` is actually a key of the NameValueCollection obtained by blocking on the form-read task. I'll rename these to `pair`, `equalsIndex` and `key`. This is a pure rename inside each method body. There are no signature or behaviour changes, so no callers need a look. The comments about later duplicates overwriting earlier ones, no URL-decoding, only the first "=" splitting, and comma-joined repeated form keys all stay true, and I'll keep them.

Other files in the same sweep get similar treatment: single-letter and unclear locals become descriptive names, and temporaries that are returned at once are folded away. So consistency matters more than refactoring logic here. Existing tests for the parser should keep pinning down the behaviour: "a=1&a=2" gives a=2, "flag" gives null, and "k=a=b" gives "a=b". A rename shouldn't change any of those results.